When a caller asks for a connection log "since" a given time, the client sends that time to the server truncated to whole seconds. Entries logged earlier in that same second come back again, which breaks incremental polling. The since value should keep its full sub-second precision.

Today GetConnectionLog builds the URL with the "s" format specifier, which writes yyyy-MM-ddTHH:mm:ss with no fraction and no offset. A caller who passes the timestamp of the last entry it saw expects to get only later entries. Because the fraction is dropped, the server treats the value as the start of that second. It then returns entries the caller already has, probably including the last one itself. The clean fix is a custom pattern, yyyy-MM-ddTHH:mm:ss.fffffff. That keeps the sortable shape and the missing time zone the server already expects, and adds all seven fractional digits a DateTime carries. I don't want the "o" round-trip format, because it can append Z or an offset depending on DateTimeKind, and that would change how the server reads the value.

The other client that builds the same since query needs the same pattern and an updated comment. The doc comment here must describe the new format. Whether the server parses seven fractional digits still needs a check. A test should pin the exact query string for a value with a non-zero fraction, and also for one whose fraction is zero, which should still give seven zeros.